The four lanes are only 6 m apart. A car that sways sideways while driving can bring its box into contact with a car in the next lane, even though neither car has left its lane. That counts as a false collision. Lane spacing needs enough margin for about 1 m of sway. Any trigger that spans the whole road must still catch cars in the outermost lanes.

Right now `Lanes` puts the rows at 9, 3, -3 and -9, so lane centres are 6 m apart. The world-axis car boxes are 4.4 x 3.4 m. With 6 m spacing that leaves a gap only as long as every car stays on its centreline. Once a car sways about 1 m, its box reaches into the neighbour's space and the boxes touch. I'm moving the lanes to ±3.5 and ±10.5, which makes them 7 m apart and gives room for a 1 m sway. Lane order stays the same: higher rows are still to the left. The spacing is symmetric about the road axis, so index-based lookups keep working.

The road-wide trigger built in the line helper (the non-per-lane case) is 24 m wide, so it reaches 12 m from the centre. A car in an outer lane at 10.5 m, with half its 3.4 m width added, would stick past 12 m. I'm widening that trigger to 26 m. The per-lane triggers stay 3 m wide because they follow each lane's centre. I still need to check whether the road surface, barriers or spawn code assume the old ±9 positions. A test should confirm that adjacent lanes keep a clear gap with a 1 m offset, and that outer-lane cars fully cross the full-width triggers.